The render primitives in the ObdaRix.Render namespace leak GPU resources. When a primitive's geometry is rebuilt, for example when an ellipse's segment count changes or a mesh is reinitialised, new vertex and index buffers are created and the old ones are simply dropped. The same happens to the cloned effect when a different effect name is assigned. Over a long session, or with frequent rebuilds, graphics memory grows steadily. Rebuilding geometry or switching effects should release whatever it replaces, so memory use stays flat however many times this happens.

Right now the geometry setup allocates a fresh VertexBuffer with vertexElementSize * NUM_VERTICES bytes. When NUM_INDICES is positive it also allocates a fresh IndexBuffer, and it assigns both straight over the existing fields. The ellipse path does the same: it sizes verts from numSegments * 2 and indices from numSegments * 2 + 2. The effect setter loads an Effect through the content manager and assigns a Clone of it to effect whenever effectName is null or differs from the requested name. None of these paths disposes the object it overwrites. The GPU handles are unmanaged, so they stay alive until a finalizer runs, if one ever does. That is the leak.

The simplest fix is to dispose the previous object just before each reassignment, with a null check, since the field is empty on first setup. For the effect, only the clone is disposed, never loadedEffect. The content manager owns and caches loadedEffect, and disposing it would break every other user of that asset. The clone belongs to this primitive alone. The dispose sits after the Load call, so a failing load leaves the current effect in place. Checking whether the size is unchanged and reusing the buffer would save allocations, but it would spread more logic through these paths. Always releasing is simpler and clearly correct.

One edge case: if NUM_INDICES drops to zero, the old indexBuffer is not released here and stays assigned. Draw makes the same NUM_INDICES test, so it probably ignores the stale buffer, but this still needs a look. Any code that caches references to these buffers elsewhere would need checking too. A test should rebuild a primitive repeatedly and assert that the earlier buffers and the earlier effect clone report IsDisposed. It should also check that the shared content-loaded effect does not.